Importing a series of image files as frames gets less reliable the more files there are. Each rescale and each file load seems to hold on to memory and GDI resources that are never released, so long imports keep growing. While the import runs, double-clicking, dragging or resizing the preview still changes the shared view state, and the frames being written can end up shifted or mixed. Pressing Cancel can also close the dialog straight away while the import is still running. The import should stay lean, be unaffected by preview interaction while it runs, and stop cleanly on Cancel.

RefreshFileFrameBitmapWithZoom builds a new DirectBitmap into m_FileFrameBitmap on every call and opens a Graphics on it in m_gr. It drops neither the old bitmap nor the Graphics. The preview, the size edits, the track bar and the background worker all call it, so a multi-file import leaks one scaled bitmap and one Graphics per frame. The worker loop also replaces m_FileFrameBitmapOriginal with a new Bitmap for each file and never releases the old one, which is probably also holding the source file open. I will dispose the previous scaled bitmap if there is one (it is null on the first call), dispose m_gr once DrawImage is done, and dispose the old original before loading the next file. I still need to check that nothing else reads m_gr after the method returns, because the field will now point at a disposed object. The worker-side dispose assumes an original is already loaded before the scan starts, which the preview probably ensures, but I should confirm that.

The second problem is shared state. While m_BackgroundScanWorker runs, it rescales m_FileFrameBitmap, so it depends on m_BitmapOffset and on the size the user applied. PictureBox_DoubleClick resets the offset and redraws m_FrameBitmap. The mouse-move drag changes the offset. FormEffectsBitmap_Resize copies m_FileFrameBitmap into m_FrameBitmap. All of these run on the UI thread at the same time as the worker, and now that the old bitmap gets disposed during a rescale, a UI-side copy could also touch a disposed object. Locking would be heavier than needed, since the view does not have to react during an import. I will return early from double-click and resize when IsBusy is true, and only honour dragging when the worker is idle. Other handlers such as the track bar and the size edits still call the rescale, so they need a look for the same race.

The form sets CancelButton to ButtonCancel, and WinForms then gives that button a DialogResult of Cancel, so a click closes the modal dialog before the worker can stop. Setting ButtonCancel.DialogResult back to None right after that assignment keeps Escape routed to the button but leaves closing to its click handler. That handler probably cancels the worker first, but I should check that it also closes the dialog when nothing is running, or Cancel will stop working outside an import.

Tests should check that the GDI object count and memory stay flat across an import of many files. Dragging, double-clicking and resizing during an import should leave the frames identical to the applied preview. Cancel during an import should stop the worker without closing the dialog at once, and Cancel when idle should still close it.